Several config-reader singletons store their loaded arrays in a public field named `_carProfitCfg`, even when they hold rank, game-scene, show-car-profit or car-price data. In the rank reader this name is misleading: it suggests car-profit data where rank entries actually live. Each reader's backing array should carry a name that says what it holds, so the code reads truthfully and is less likely to be confused across classes.

In `GetRankCfg`, `Init()` loads from "Config/RankConfig" and assigns the resulting `backTipsArray` to a public `RankConfig[] _carProfitCfg`. `GetUnlockStarNum`, `GetRank` and `GetPrize` all index into that field. The name is probably a leftover from copying a car-profit reader, since several sibling readers share it. I'll rename it to `_rankCfg` and update every use inside the class. The same fix goes into `GetGameSceneCfg`, `GetShowCarProfitCfg` and `GetCarPriceCfg`, each named after its own config type. Giving them all one shared generic name would repeat the problem, so type-specific names are better. `backTipsArray` is also misleading, but it is a local variable, so I'll leave it for now.

The field is public, so any outside code that reads `GetRankCfg.Instance._carProfitCfg` or a sibling's field will stop compiling. I still need to search the project for those references and update them. Behaviour should not change. The bounds check in `GetUnlockStarNum` still returns -1 when `index >= Length`, and `GetRank` and `GetPrize` still have no check. A quick compile plus a test that reads rank, prize and unlock-star values for a known index should confirm the results are unchanged.